The helpers that convert between ICorDebugType values and metadata types are hard to read. Names like pcRank, fromToken and typ say little about what they hold. A local merely duplicates the maybeTypeArgs parameter. Format arguments carry needless (object) casts, a null return has a cast, and the rank loop compares through (long) casts. I want the code tidied so each name says what it is and the noise is gone. Behaviour must not change: the same types, array shapes, exceptions and messages. The point is to make future fixes in this logic easier to review.

The file turns debugger types into metadata types and back. For E_T_ARRAY it reads the rank through GetRank into pcRank. It sizes two arrays from that rank and loops, setting every size to 1 and every lower bound to 0. The class path resolves a typedef token into fromToken, then copies maybeTypeArgs into corDebugTypeArray only to test and iterate it. The reverse direction picks E_T_ARRAY or E_T_SZARRAY into a local called typ. Almost every StringEx.FormatEx and string.Format call casts its arguments to object, and one method returns (MethodSpecification) null. None of this is wrong, but it buries the logic.

The fix is renaming and dropping redundancies, not restructuring. pcRank becomes rank, matching the name already used in ConstructCorType. fromToken becomes typeInfo, and typ becomes arrayKind, since it chooses between single- and multi-dimensional arrays. The corDebugTypeArray alias goes, and the null check and foreach read maybeTypeArgs directly. I considered pulling the repeated GetArrayOrPointerType blocks into a shared helper. That would be a real refactor with its own risk, so I am keeping this pass to local edits whose meaning I can check by reading.

The casts need the most care. Dropping (object) on reference arguments such as type and typeInfo changes nothing. For value arguments, the elementType enum and the ints argumentIndex and methodTypeArgs.Length, the compiler will box them implicitly. That holds if the parameter is params object[], as string.Format's is. StringEx.FormatEx probably has the same shape. I still need to confirm it has no generic or other overload that a bare enum argument would bind to and print differently. The (MethodSpecification) null cast is redundant as long as the return statement has no overload ambiguity, which a plain return does not.

The loop condition in the array branch compares an int index with a uint rank. Without the casts, C# still promotes both to long, so index < rank means exactly what (long) index < (long) rank meant. For rank 0 the loop does not run; for any positive rank it fills every slot. The array sizes keep their (int) casts, so allocation is unchanged. The rank passed to CreateArrayType is the same value under a new name.

Nothing outside these methods should need to change. The renamed items are locals, and maybeTypeArgs was already the parameter. The comments read correctly with the new names: the array comment still describes rank-based sizes and bounds, and the class comment still describes the null-or-empty check. I will recheck that no later statement in those scopes still uses an old name, since the build would catch that anyway.

A test should pin down that behaviour is unchanged rather than anything new. Converting a rank-2 array type should still give sizes of all 1 and lower bounds of all 0 with rank 2. A generic class should keep its arguments in order, and a non-generic class with a null or empty argument array should give a plain class type. Hitting an unsupported element type should still throw InvalidOperationException with the same text, including the enum's name. An out-of-range generic parameter index should report both numbers as before.